A player who quits a level through the pause menu and picks the same level again in the level select is not offered the skip. Today only reloading a level from inside that level counts as a restart. A player stuck on a level naturally backs out and returns, so they never see the option meant to help them. Choosing the level last played and left unfinished from the level select should count as a restart and offer the skip. Choosing a completed level, or a level for the first time, should not.

`LoadLevel` sets `isRestart` only when the requested index equals `LoadedIndex()`. When the player chooses a level from the level select, the loaded scene is the level select itself, so that comparison never matches. The skip offer, which probably depends on `isRestart`, therefore never appears on that path. The fix needs a second condition: the loaded level is `LEVEL_SELECT`, the index equals `activeLevelIndex` (the level last played), and `IsLevelCompleted(index)` is false.

I keep this inside `LoadLevel` and do not set a flag when the menu exit button is pressed. That way every route into a level goes through one rule, and the completion check keeps a finished level from being treated as a retry.

There are edge cases. Choosing a level right after finishing the previous one must not offer the skip. Returning to a level after completing it must not offer it either. I document the rule on `LoadLevel`.

The existing test calls `LoadLevel` directly with the same index. I replace it with the real player path and a fresh temp save folder, so saved level states don't leak between runs. The test finishes Intro and enters Level01 from the level select, and checks that no skip appears. It then exits through the menu, picks Level01 again, and expects "hints: skip" in the state output. Taking the skip should load Level02, save Level01 as SKIPPED and Level02 as UNLOCKED. Finally, reaching Level02's fruit goal, exiting and re-picking it must show no skip.